The MAUI app fails to build for any target other than Android. Pages such as Pg005 call Android window APIs with no guard. The app should compile and run on other platforms as well, and behave on Android exactly as it does today.

In Pg005, btn_Rst_Clicked takes Platform.CurrentActivity and calls Window.SetFlags with Android.Views.WindowManagerFlags.LayoutNoLimits, then awaits the reset DisplayAlert. Those Android types only exist in the Android target, so every other target framework fails to compile. The same pattern appears across the project: Pg001, Pg003, Pg006, PopView and PopKeyBoard, plus some Android-only using directives.

I'm wrapping only the activity lookup and the SetFlags call in #if ANDROID, so the alert and the reset logic run everywhere. Another option would be to move this into a platform service, but for a single flag call that adds more structure than it's worth. Off Android the alert simply appears without the window-flag tweak. The CurrentActivity dereference stays unguarded on Android, as it is now. The check that matters is that a non-Android target builds, and that on Android the alert and reset flow behave as before.